In the configuration form (ConfigForm), the bottom panel that holds the OK and Cancel buttons is still called by a generic designer name, panel4. The other form has the same leftover naming. That makes the layout code hard to read and to search. The panel should get a name that says what it is for, consistent across the forms. Layout and behaviour must not change.

In ConfigForm the docked bottom panel that holds btOk and btCancel is declared, created, configured and added to the form's Controls under the name panel4, and its Name property is the string "panel4". That name tells nothing about the panel's role. The other form has a matching panel4 plus a button1, and I am renaming those to panelButtons and btClose. For consistency ConfigForm's panel should also become panelButtons, since it plays the same role there as the bottom row of action buttons.

The rename has to cover everything that refers to panel4 in this file: the field declaration, the new Panel() in the initialisation method, the designer comment header, the Controls.Add calls for btOk and btCancel, the Dock, Name and Size settings, and the form's own Controls.Add. The Name string should change to "panelButtons" as well, so lookups by control name agree with the field. I also still need to check whether any handler or helper in the rest of the partial class refers to panel4; if one does, it has to be updated too or the build breaks. Dock stays Bottom, Size stays 860 by 49, and the order in which controls are added to the form stays the same, so docking and layout should be unaffected. Nothing here needs a test beyond the project compiling and the form still showing the two buttons at the bottom.